The main module service has dozens of per-service factory methods. Each one repeats the same steps: check the session, resolve the service from the container under the connection key, and initialise it with the session's user. This repetition makes the generated code long and easy to get wrong. The repeated steps should live in one place, and each factory should only say how its service is initialised.

Every private factory such as AddressCheckService, AuditService and CaseEventService does four things today. It calls CheckSession with the token and user name. It resolves the interface from IoCFactory.Instance.CurrentContainer under ConnectionKey. It calls Init with session.UserID. It returns the service. Apart from the interface, the only thing that differs between them is the Init call, and the image-related ones probably also pass an image service endpoint. So I'll add one private generic method in the hand-written partial part that does the check and the resolve and takes an Action<T, Session> for the service-specific initialisation. The generated factories then become single calls with a lambda. I'm using a delegate instead of a shared init interface because the Init signatures vary between services.

The order has to stay the same: the session check runs before the resolve, so an invalid token still fails before any service is created. The generator template also has to change so it emits the new form. Tests should confirm that the resolved services come back initialised with the session's user.